Every caller of AppendPortToCommand on the Hemisphere port-aware command base has to spell out whether a save is appended after the port, even though most callers just want the plain command. That parameter should be optional and off unless asked for. The file also carries an unused using directive that should go, along with similar stale usings elsewhere.

Right now AppendPortToCommand(string command, Port? port, bool appendSaveAfterPort) makes every call site state appendSaveAfterPort, even when the answer is simply "no". I want to give it a default of false so the common case reads as AppendPortToCommand(command, port). I prefer a default value to a second overload. An overload would duplicate the signature on an already abstract-heavy class for a single boolean. Callers that pass true or false explicitly keep compiling and behave exactly as before. A default value is baked in at the call site, but since the callers probably live in the same solution, that should not matter. I still need to check that no derived class or external consumer relies on the exact parameter shape.

While I am here I am dropping the using for DorneBex.Gis.Events, which the file probably no longer references. The build will confirm nothing in the file still needs it. A test should pin down that calling with only command and port gives the same string as passing false, with no save appended after the port.